Several archive and restore helpers misbehave in ways the tests do not catch. Restores extract to the root of C: whatever destination is passed, uppercase "C:\" sources go unrecognised, and wildcard filters match in the middle of names. Manifests named by a bare file name fail. Prep Station machines are not recognised from a saved registry. Indented INI keys and values ending in a backslash are not pinned down. Each of these behaviours should work and have a test, so restores land where asked and machine detection matches real registries.

The extraction helper `IonicZipHelp.ExtractDirectory` takes a `destination`, but every extraction path calls `file.Extract("C:\\", mode)` or passes `"C:\\"` to `ExtractSelectedEntries`. The argument is ignored. Only a lowercase `"c:\\"` is stripped from the source. The filter and directory wildcards become regexes with no anchors, so `*.txt` matches any name that merely contains ".txt". I will pass `destination` through on all three paths, strip both "c:\" and "C:\", and wrap both regexes in `^…$` so a wildcard has to cover the whole name. I am keeping the existing wildcard-to-regex conversion instead of switching to the library's selection syntax for the star case, because the per-segment directory matching depends on it.

To cover that, I'll add a test that builds a zip with `TalviTo/data/a.txt`, `TalviTo/data/b.log` and `TalviTo/logs/c.log`. It extracts with source `C:\TalviTo\*`, a relative `restored` destination and filter `*.txt`, then checks three things: `a.txt` lands under `restored`, `b.log` is filtered out, and the `logs` directory is never created. The uppercase drive letter and the relative destination are deliberate, because they are exactly what the old code got wrong. If the filter were not honoured, `logs` would be created.

In `ManifestHelper`, the archive and check paths call `Path.GetDirectoryName(manifest)` directly. For a bare file name such as "check.xml" that returns an empty string, and `Directory.SetCurrentDirectory` then fails. Resolving through `Path.GetFullPath` first fixes it. The tests should call `ArchiveManifest` with `Path.GetFileName(manifest)` and `CheckManifest` with "check.xml", probably relying on the temp folder being the working directory, as the zip test does with "archive.zip". While I'm there, I'll make the INI fixture indent "A=1" with two spaces. The rewrite pass must update B from 3 to 2 and leave the indented line byte-for-byte intact. I am also writing a file at `c:\Temp\TempFile.txt` before that check. How that interacts with the manifest still needs a look.

Machine detection looks for the Prep Station InternalFlags key under `SOFTWARE\TalviTo`, while the other checks use `WOW6432Node`. The saved registry fixture has to move to the `WOW6432Node` path along with the lookup. Otherwise `GetArchivedInstrument("prep").isPrep` and `checkBackup("prep")` would pass only against a layout real machines do not produce. In the registry writer, the value-setting branches go inside try/finally. Empty `hex:` now yields an empty byte array instead of one failed parse, and anything without a `dword:` or `hex:` prefix is written as a string.

For `backupSettings`, the template will gain a second section, a `\none` subkey, that does not exist in the registry. The backup should then contain exactly one section holding only "Fast", so I'll assert on `Assert.Single(backedUp)` rather than indexing by name. That catches empty sections leaking into the output. Separately, `ConvertFile` on a file whose last line is `Data=C:\Data\` with no trailing newline must return the value with its trailing backslash.

On the database side, the existence check's own error message should reach the caller instead of being replaced by a generic "doesn't exists". The exception formatter should walk the whole inner-exception chain rather than stop after one level. Those have no tests in this file. The tests here should pin the destination and anchoring behaviour, relative manifest names, indentation preservation, the `WOW6432Node` prep key, and the trailing-backslash value.